The "next departure in N min" text for transport stops is wrong when the phone is set to a time zone other than Paris: the countdown is shifted by the gap between the two zones. It should show the true minutes until departure, whatever the phone's time zone.

Today the converter turns the first stop time into Paris time with `TimeZoneInfo.ConvertTime`. It then casts that result to `DateTimeOffset` and subtracts `parisNow`. `ConvertTime` returns a plain `DateTime` holding a Paris clock time, with no zone attached. The cast therefore stamps it with the phone's own offset, not Paris's. `parisNow` is a `DateTimeOffset`, probably carrying the Paris offset, so the subtraction picks up the difference between the phone's zone and Paris. A phone in Paris sees nothing wrong. Anywhere else, the minutes are off by hours. That can also push `nextMinute` below 0 and hide a real departure.

The fix is to compare Paris clock time with Paris clock time. I take `parisNow.DateTime` and subtract it from the converted stop time. `DateTime` subtraction ignores `Kind`, so no offset sneaks in. I prefer this to rebuilding a `DateTimeOffset` with the Paris offset, which means looking the offset up for each stop. The catch is a DST change falling between now and the departure, where the two wall-clock readings can differ by an hour. That seems acceptable for a countdown.

The ceiling rounding, the `>= 0` check and the empty-array fallback stay as they are. The sibling converter that computes the offsets for the following departures has the same cast and needs the same fix. A test should run with the phone outside Paris time and check that the minutes shown match the UTC difference to within one minute.